Inside our generic priority queue, the private wrapper that pairs each stored element with its priority level is called `ActionQueue`. It is not a queue. Several methods also call their instances `stuff`, and `Enqueue` assigns the result of each list insertion to a local that is never used. Anyone reading the class has to work out that an "ActionQueue" is really one stored item. I want the internals to read clearly, with honest names and no dead locals. The queue's public surface and its ordering behaviour must stay exactly the same.

The class keeps a `LinkedList` of wrapper objects, each holding a `Level` and an `element`. `Enqueue` builds a wrapper and starts from `nodes.Last`. It walks backwards while the current level is `>=` the new one, then inserts after the first lower-level node, or at the front if it finds none. The list therefore stays in ascending level order. Among equal levels, a newer item lands in front of the older ones. `Dequeue` takes `nodes.Last`, so it returns the highest level, and among equal levels the earliest enqueued item. All of this is sound. The only problem is readability: the wrapper's name suggests a whole queue, and the variable name `stuff` says nothing.

I'm renaming the nested class to `Entry` because it describes one stored item. I'm avoiding `Node`, since it would blur together with `LinkedListNode<...>`, which the code already uses everywhere. I also considered dropping the wrapper for a tuple or `KeyValuePair`. That would touch more code and lose the named `Level` and `element` fields, so I'm keeping the class and changing only its name. The locals become `entry`. In `Enqueue`, the return values of `AddLast`, `AddFirst` and `AddAfter` go into `var node` locals that nothing reads, so I'm calling those methods as plain statements.

Every reference has to follow the rename: the field's generic type and `LinkedListNode<...>` in `Enqueue` and `Dequeue`. The same goes for the `foreach` loops in `Contains`, `CopyTo` and `Remove`, and `currentNode` in `PriorityQueueEnumerator`. Other members I'm not editing, such as `Clear` or the enumerator's `Current`, still need a look in case they name the old type. The compiler will flag any I miss. `Remove` calls `nodes.Remove(entry)` on the wrapper instance, which still matches the same object, so its behaviour doesn't change.

No behaviour should change, so a test should pin down the existing semantics. Items at different levels come out highest level first. Items at the same level come out in insertion order. `Contains`, `Remove` and `CopyTo` keep returning the same results, and `Dequeue` on an empty queue behaves as before.